Two problems in the studio's main window. First, when the keyboard focus sits inside one of the design panel's layer pages and the pages are rebuilt (starting a new definition, or adding a layer through the layer settings dialog), the rebuild does not end cleanly. The window should show the right number of layer pages, keep the first layer selected and stay visible. Second, a new definition starts with no adapters, unlike a new step from the steps dialog. It should start with a text file reader and writer and run normally. Definitions opened from a file should keep behaving as they do now.

Right now `NewDefinition` just hands `SetFlow` an empty `Flow`. A new definition therefore has no read or write adapter, and a user has to set them up before anything can run. The steps dialog gives a new step a text file adapter on both sides, and a new definition should match that. `OpenDefinition` loads the flow from the file and passes it to the same `SetFlow`. At that point nothing records whether the flow currently in the window came from a file or was made fresh.

The focus problem is in the design panel's page rebuilds. In the `Flow` setter, in the layer-count path and in the rebuild after the layer config, the code calls `tabControl1.TabPages.Clear()` while the selected page still exists. If a control on that page holds the focus, clearing the pages moves the selection and the focus in the middle of the rebuild. The comment in the third path notes that `bAutoChange` stays false there, so those selection changes reach `tabControl1_SelectedIndexChanged` partway through. My fix is to set `SelectedIndex` to -1 before every `Clear`, so the pages are removed with nothing selected. I prefer that to guarding the handler with `bAutoChange` everywhere, because that path deliberately lets selection changes through. I need to confirm that -1 does not itself trip the handler in a harmful way.

For new versus opened definitions, I'll set a flag on `Config` in both entry points: false in `NewDefinition` and true in `OpenDefinition`. Each one sets it just before `SetFlow`. Opened definitions must keep their current run behaviour, including the freeware row limit. I still need to check how the run path reads this flag, so I don't make claims beyond what the test demonstrates. Alongside this, program start-up should not die on a bad file argument. It should show the error and fall back to a new definition, and a thread exception handler should turn unhandled UI errors into a message box. Separately, the heater control's right-click menu should release mouse capture before the menu takes the button release.

For edge cases, `NewDefinition` may be called twice in a row, and the second call is the one that rebuilds pages while the focus is in a page. The layer dialog can add a page while the focus is still in the old one. The main window should also stay `Visible` after all of that.

The tests need to pin both behaviours. The first test shows the main window, puts the focus in the selected tab and calls `NewDefinition` again. It then checks that layer index 0 is selected. Next it opens `frmLayerConfig`, presses the add-layer button and accepts, and it expects two `FHDesignPage`s, index 0 and a visible window. The second test saves a 60-line text definition and opens it. It runs the definition with a timer that dismisses the licence's message boxes and the test version dialog, and it expects 50 output lines. It then builds the same pipe on a fresh `NewDefinition` using the text adapters that are already there. All 60 numbers should come out. Both tests switch `Config.BatchCall` off and restore it in a `finally` block.